The main menu has no visual effects yet. The effects need to exist as a persistent service, created in the loading scene alongside the other global managers such as messaging and ads. Then every scene that shows the main menu can rely on them being present.

The scene-building code sets up the loading scene. It configures the `loading` object's version options and then creates global singletons with `Build.Make<T>(null)`: first `Messaging`, then `Ads` with its SDK keys and initial placements. Main menu effects probably need the same treatment. A fresh component that nothing instantiates will just be missing at runtime, so I'll add `Build.Make<MainmenuEffects>(null)` directly after `Messaging`. The null parent matches how the other root-level services are made.

I could attach the component to an existing main menu object. I'm not doing that, because this file's pattern is that cross-scene managers get built at load time, and the effects should follow it. The `MainmenuEffects` class itself lives in another file, and it still needs a look to confirm it survives scene loads and doesn't depend on `Ads` being built first. A test should check that the generated loading scene contains exactly one such object.